Connecting to a network share with supplied credentials does not work reliably: the Windows call that adds the connection does not receive the share details in the form it expects. Authenticated access to the share must work, and disposing the connection object should fully finish its cleanup.

Right now WNetAddConnection2W is declared to take NetResource by value. The native function expects a pointer to a NETRESOURCE structure. NetResource is probably a struct, so the marshaler copies its fields straight into the call instead of passing an address. The API then reads the wrong memory and fails or behaves unpredictably. Declaring the parameter as ref NetResource makes the marshaler pass the address, and the call site must pass ref netResource to match. I could turn NetResource into a sequential-layout class instead, but that would affect every place that builds it. The ref change is smaller. Nothing else about the call changes: LocalName stays null, flags stay 0, and a 1219 result is still treated as success.

Separately, Dispose() only calls Dispose(true). If the class has a finalizer, which it probably does given this pattern, cleanup can run a second time. Adding GC.SuppressFinalize(this) stops that. Tests should check that a valid share and credentials return 0, that the 1219 path still counts as success, and that disposing does not trigger a second cancellation.